The HoverHelicopter script is hard to read. It spells out fully qualified UnityEngine.AI names for NavMeshAgent, NavMeshHit and NavMesh, and it puts a redundant "this." in front of transform, gameObject and enabled. The same clutter shows up in other scripts across the project. We want these files to read cleanly and consistently, with short type names and no needless qualifiers. Drone behaviour must stay exactly the same: NavMesh placement, agent setup and the death handling.

Today HoverHelicopter refers to navigation types by their full path. The navMeshAgent field, the closeHitPosition field, the NavMesh.SamplePosition call in Awake and both AddComponent/GetComponent calls all spell out UnityEngine.AI. Awake and the death path also write this.transform, this.gameObject and this.enabled, even though no local variable or parameter shadows those members. Nothing is broken. The noise just makes the navigation logic harder to scan, and the file does not match how the rest of the codebase is being tidied.

My plan is to add a using directive for UnityEngine.AI at the top and drop the qualifiers, rather than adding type aliases or touching only some call sites. One directive covers every reference in the file. I also remove the redundant this. prefixes. The one thing I have to check is that no BelvaBex type named NavMesh, NavMeshAgent or NavMeshHit exists. If one did, the short names would bind to the wrong type. The compiler will not flag this as an ambiguity, because names declared in BelvaBex take precedence over the using directive, so a clean build does not confirm it.

The same cleanup is probably worth doing in the sibling scripts. That includes the this.gameObject.SetActive call elsewhere, the fully qualified SceneManager.LoadScene (that file needs to have, or get, a UnityEngine.SceneManagement using), DailyBonusPage._instance, the stray double semicolon in HelpManager, and the this. prefixes in MenuPageHandler. There is no new logic to test. A compile plus a quick play-through is enough: the drone should still snap to a sampled point within 500 units on area mask 1, get its agent and settings once, and on death become untagged and disabled.